The ObsaLin currency list view model still depends on the old Velvolor framework namespaces and base classes. The framework is now Grassland, so CurrenciesVM needs to build against the Grassland libraries like the other application view models, without leftover references to assemblies being retired.

Today CurrenciesVM derives from VelvolorCollectionVM<Currency> and imports Velvolor.Applications, Enterprise.Domain, Foundation, Infrastructure, Text and Utility. The framework is now Grassland, and the sibling view models (CurrencyEditVM, UpdateRateVM, CustomersVM) move to the Grassland equivalents. That makes this file a build break until it follows. I point the imports at Grassland.Applications, Grassland.Enterprise.Domain, Grassland.Foundation and Grassland.Infrastructure. I switch the base class to GrasslandCollectionVM<Currency> and keep the IEventAggregator constructor passing through to base.

I drop the Text and Utility imports rather than map them, since the other files drop them too. This probably means nothing here uses them, but I still need to confirm that the rest of the class compiles without them. I also need to check for any fully qualified Velvolor references in the body, like the one CurrencyEditVM had. A build plus a quick check that the currency list still loads and opens CurrencyEditV for both new and edit should cover it.